The test helper that stops the service sometimes leaves the businesslogcloud and businesssyslog programs running. This happens when it sends SIGTERM before mono-service has finished starting. Stopping should always run the service's own stop and clean up every program it started, so tests do not leak processes.

Right now Ferma looks up the service pid and sends "kill -TERM" at once. It then waits until the service and the businesslogcloud and businesssyslog processes are all gone. mono-service installs its SIGTERM handler only after OnStart. If a test calls Ferma right after starting the service, the signal kills mono-service through the default action. The service's stop never runs, the children it spawned are orphaned, and the wait for Quanti to reach zero probably never succeeds. Sleeping before the kill would just be a guess. Instead I can wait with the existing Attendi until the process actually catches SIGTERM, which I can read from the SigCgt mask in /proc/pid/status. SIGTERM is signal 15, so the bit to test is 1 << 14.

If the process has already exited, reading /proc throws an IOException. I return true in that case so the wait ends and the kill does no harm. This is Linux-only, but mono-service is too. A test should start the service and call Ferma right away, then check that no child programs remain.